Corporate data sync from the payroll system breaks down when one import brings in a new employee whose post and department are also new. The existing sync tests only cover people whose post and department are already known, so this path is untested. After syncing the filial, post, department and user pages, a locally created employee should be matched to their record and show the new post and the new department. Newcomers are the normal case in a real export, so this has to work.

The generic `AddAsync` in the base repository calls `AddRangeAsync` and then `SaveChangesAsync` while automatic change detection is on. The sync probably changes tracked rows before it writes them, for example pointing an existing row at a post or department that a later step adds. When some other add then saves, EF detects those pending edits and writes them early, possibly before the rows they refer to exist. A new hire with a new post and a new department is the simplest way to hit this. That is probably why the current fixtures, with only known references, never fail.

I'll switch off `AutoDetectChangesEnabled` only around the save inside `AddAsync`, and turn it back on in a `finally` block. The save then writes the newly added rows and anything explicitly marked, and a changed tracked row waits for its own update. I prefer this to reordering the sync pages or adding extra saves to the sync code, because the problem is in what this one call writes, not in the order of the steps. I need to check that no caller relies on `AddAsync` also flushing unrelated edits, since those edits now depend on a later explicit update.

The fake export also has to grow: another division, department "Служба подстанций", post "Электромонтёр", and employee Кузнецов Илья Андреевич. The interaction test's division count and expected lists change to match. In the admin sync test I'll create Кузнецов locally before syncing and assert that he ends up as usr-0003 with the new post and department. The post list now has a third entry whose sort position I can't rely on, so I'll compare the posts ordered by global id.